On Mono, closing the list box's drop-down (the step that restores it from DropDownList style and original height) throws a NullReferenceException, so the restore never finishes. The restore should complete on Mono just as it does on .NET.

The restore path sets listBox1.DropDownStyle back to DropDownList, then sets listBox1.DroppedDown = false to undo GrowHeight, then restores this.Height to originalHeight before index 0 is selected. On Mono this throws. My reading is that Mono keeps its dropped-down flag through the Simple style that listBox1_DropDown sets. When DroppedDown is then set to false, Mono tries to close a list that does not exist and throws a NullReferenceException. Nothing after that point runs, so the height is never restored.

I'll wrap only that one assignment and catch only NullReferenceException. Other errors still surface, and on .NET nothing changes. Branching on the runtime would be more fragile than this. A test should open and close the drop-down on Mono. It should check that no exception escapes, that Height returns to originalHeight, and that the index-0 selection event still fires at normal size.